The abstract base classes for boundaries, boundary handlings, block handlings and heat-computation materials carry the "Pelsania" prefix. So do the lists of collected boundary conditions. The prefix is unclear and says nothing about what these types are, which makes the heat and heat-moisture computation code and the tests harder to read. These shared bases should have names that plainly mark them as the abstract roots of their hierarchies. Behaviour must not change: which boundary condition is built for a boundary, and when none is built, should stay exactly as it is.

CreateBC returns null for a boundary whose Visibility is Invisible, and for an ADIABATIC boundary when no compound boundary is given. Otherwise it reuses a cached entry from hc.BlockBoundHandlingMapping. If there is none, it takes the handling from the compound boundary or from the block boundary and runs a chain of non-exclusive type checks, so a later match overwrites an earlier one. It caches the result, null included, and adds a non-null result to hc.ListPelsaniaCond. None of that logic is wrong. The trouble is only the vocabulary: CDPelsaniaBound, CDPelsaniaBoundHandling, CDPelsaniaBoundHandlingRefWeather, CDPelsaniaBlockHandlingNonYC, HCPelsaniaMtrl and ListPelsaniaCond are all abstract roots or collections of them, and the prefix hides that.

I'll rename each one to an "Abs" form and leave every statement's logic as it is. I considered keeping the old types and adding using-aliases in the computation files. That would leave two names for one thing and would not fix the tests or the other callers. A straight rename is cleaner. The nested BoundVisibility enum moves along with its class, so every `CDPelsaniaBound.BoundVisibility` reference has to follow it. The rename also has to reach HMCBoundCondFactory's CreateBC and CreatePreviewBC, the block setup that casts to the non-YC block handling and calls SetMtrl, the HeatComputation and HeatMoistComputation containers that own the condition lists, and the unit tests. If anything persists or looks up these types by name, such as serialization or reflection over HandlingTypes, it probably also needs a look, so that saved data still loads.

Tests should keep their current assertions with only the type names updated. They should still check the HandlingTypes count and the HandlingFactory mapping with its null result past the end, the Invisible and VisibleBetween visibility results, and the error messages from CheckForComputation. That pins the rename down as behaviour-neutral.